Starting a new game, loading, saving or checking a player sends a request to the game logic server. Today the calling code spins on that request until it finishes, inside a single call. The engine only moves such a request forward between frames, so the game probably stalls instead of getting a reply. These actions should return at once and finish in a later frame, leaving the game responsive. Also, when the server reports success but its package can't be decoded, the player should still be notified, just with no package, rather than the handler failing.

Each public action (check, new, load, save) serializes its input and builds a QueryGameLogicServer iterator with an endpoint name and a callback. It then drives that iterator with an empty `while (it.MoveNext())` loop on the calling thread. The comment on that loop assumes each step makes progress, so the method would return only after the request and callback had run. That assumption is wrong: the engine advances the web request between frames. Pumping MoveNext inside one frame therefore probably never sees the request complete, and it ties up the main thread while it waits.

The iterator is already shaped as a coroutine, and the Player it receives is a component that can host one. I will hand it to `player.StartCoroutine(it)` in all four places and let the engine step it frame by frame. I considered pushing the work onto a background thread or task, but the callbacks touch the player and change scenes, so they have to run on the main thread. A coroutine keeps them there with the least change. The methods now return immediately and the callback runs in a later frame. I'll rewrite the comment on the check path and the header comment to say this. I also need to look at every caller for anything that reads player.playerPkg right after calling, because it will now still be null at that point.

The second problem shows up once replies actually arrive. ProtoDeserialize logs decode errors and returns null. In the new, load and save callbacks, a SUCCESS status whose Data isn't a valid PlayerPackage leaves playerPkg null. The next `Debug.Log(player.playerPkg.PlayerData.Name)` then throws before CreateNewGameReceive, LoadGameReceive or SaveGameReceive is ever called. Making that log null-conditional lets the notification go through with no package. That matches the stated rule that decode errors become null rather than exceptions. The log is still not guarded when a package decodes but has no PlayerData, and I'm not changing that here.

There are edge cases. Two clicks in quick succession now start two overlapping coroutines, where before the calls were serialized by the blocking loop. That probably deserves a look in the UI, but it is not part of this fix. If the player object is destroyed mid-request, the coroutine stops with it, which seems acceptable.

Tests need updating, since anything that clicked and immediately asserted relied on the blocking behaviour. The new-game test should check that playerPkg is still null right after the click and only holds "Ada" after a few frames. The save tests have to advance frames inside the log capture so that "Gamesave Success!" and "Gamesave Fail!" are actually emitted. For the garbage-server case, I want a SUCCESS GameMsg wrapping undecodable bytes. It should still move the scene to GameMain, leave playerPkg null, and record no errors.